The cloud backup schedule test and the system backup tests each carry their own way of feeding the translation manager fake texts. Those texts are English sentences such as "Weekly on {0} at {1}", so the assertions check that wording rather than the layout the view models build. The duplicated helpers also have to remember to undo their setting change, and each test file ends up importing file and translation plumbing. One shared way to supply test texts, cleaned up automatically when the test UI is disposed, is wanted. The formats should carry only placeholders, so that assertions check how the label is put together and which keys go into it.

In the cloud schedule test class, ScheduleIsSetWeeklyAndShownInTheOverview wraps its body in a Translations helper. That helper writes a dbr.xml of key/text entries into the data root and points the "TranslateFilePath" context setting at it. It refreshes the TranslateManager and returns a small Restore disposable that puts the old setting back. The test feeds English sentences for IDS_BACK_057, IDS_BKP_086 and IDS_BACK_059, then asserts "Weekly on Wednesday at 10:45". The system backup test file does the same job through its own Texts disposable, so the logic exists twice.

The Ui test fixture is already created in a using block by every one of these tests, and its Dispose already resets shared stubs. I'm putting the helper on Ui as a Texts(params string[] pairs) method. It writes texts.xml under DataRoot with entries in the manager's base language, sets TranslateFilePath, and refreshes. Ui.Dispose then removes the setting and refreshes again, so no test needs a second using. This does not restore a previous TranslateFilePath the way Restore did. It simply removes the setting. That is probably fine because tests don't set it elsewhere, but the other suites are worth a look to confirm. The disposable helper is an option, but it duplicates what Ui already owns and is easy to forget.

The texts themselves become placeholder-only formats: "{0} {1}" for IDS_BACK_057 and "{0}{1}" for IDS_BACK_059. Keys that are left out fall through as the raw key, the same way the test already expects "IDS_BACK_046" for the unscheduled state. So IDS_BKP_086 no longer gets "Wednesday", and the weekly label should come out starting "IDS_BKP_086 10:45". That checks that the day key and the formatted time are joined through the right format, and it stays independent of wording. The same idea applies in the system file, which can share one ScheduleTexts array across its tests. Its assertions change to key names and to checks on the formatted minutes.

After this, the cloud test file no longer needs System.IO or TranslateFrmk, and the private Translations and Restore members go away. The Ui file picks up System.Xml.Linq, TranslateFrmk and the namespace that holds WorkContext.

The cloud test should still check the things it already pins. Before editing, the schedule reads "IDS_BACK_046". After saving, the stored Day is 3 and the minute is 45. The overview's CurrentSchedule starts with "IDS_BKP_086 10:45". Cleanup in Dispose matters because parallelization is disabled and the TranslateManager singleton persists, so a leftover file path would leak texts into later tests.